The role provider in the Lannera.Afx.Security namespace has small pieces of needless code. `RemoveUsersFromRoles` has a redundant `return;`, and two lookup methods store the `ExecuteScalar` result in a temporary only to return it. Tidy these up so the code reads cleanly, with no change in behaviour.

`RemoveUsersFromRoles` is a void override that does nothing. Its body is a single bare `return;`, which adds nothing an empty body wouldn't. Two query methods take `@UserName`/`@AuthMode` and `@AppName`/`@RoleName`. Each opens the connection, assigns `cmd.ExecuteScalar().ToBoolean()` to a local `result`, and returns it on the next line. The local gives no name beyond what the method already says, so I'll return the expression directly.

Behaviour must stay exactly the same. The return still happens inside the same `using` blocks, so disposal order doesn't change. The `ToBoolean` conversion of a null or DBNull scalar is untouched. I won't make `RemoveUsersFromRoles` throw `NotSupportedException` instead, because callers may depend on the current silent no-op. The same kind of cleanup is going into sibling security files, such as an unused `userRows` local and clearer key-blob names. No new tests are needed, though existing role checks should still return the same booleans.